When two camera shakes overlap and the second ends after the first, the camera does not come back to where it stood before any shaking. It ends on a jittered spot instead. Overlapping shakes should always leave the camera at its original resting position.

CameraManager.Shake starts a new ShakeC coroutine on every call. Each coroutine reads _camera.transform.position when it begins and restores that position when it ends. If a second shake starts while the first is still running, the position it reads is already jittered. The first shake puts the camera back at the true rest position. Then the later shake, which ends after it, moves the camera to the jittered spot it captured, and the camera stays there. I don't want to cancel the earlier coroutine or refuse new shakes while one runs, because overlapping shakes should still stack.

Instead I'll keep a counter of running shakes and a shared rest position. Only the first shake of an overlapping group captures the rest position, and each shake restores that shared value and lowers the counter as it ends. The test should put the camera at a known position and start a short shake. After a little time it starts a longer shake that outlasts the first. It should check that the camera is still displaced while the longer shake runs. Once both have finished, the camera must be exactly back at the start.